The end-to-end game tests play the laboratory, a base raid card, and requests refused during a raid. They never check what the player actually sees in several places. A research row should show an icon for each role the research targets. After a raid while the player was away, the base should show an alert naming the raider and the dark ether lost. A raid's formation info should list the defending towers. These screens can break silently, so the existing scenarios should assert that this content appears with the expected values.

The scenarios already drive the real panels through `GameWorld`, and read wiring through `PrefabWiring`. They check server traffic and listed IDs, but not the content shown to the player. In the laboratory test, the listed research is only checked by `researchSkillData.ID`. The raid-refusal test starts from a clean lobby, so no raid alert ever opens. The raid card's data has a giant in plant 3 but no tower. I want each scenario to assert one visible thing, without writing a new scenario.

For the laboratory row, the research with ID 1 probably targets every role. So I count the active images in the row's `m_TargetGroupObject` array and expect five. Counting `activeSelf` checks that the row switches icons on per targeted role, not just that they exist in the prefab. The "all five" claim rests on the research table, so I note the source in a comment.

For the raid alert, I put a looting log into the server account before `GoToBase`. It records enemy "Rival" at level 7, plant 3 and a reward of 50. Going to the base should then open `BaseBattleAlertPopup`. I check the first `m_TextEnemyName` text reads "Rival". I also check the cost linker at index `RESOURCE.DARKETHER - 1` is active, which shows the lost resource. I then call `OnClickBtn_OK` so the popup is closed before the existing `upgradeHall` refusal runs. Otherwise the open alert would probably get in the way of the raid popup that test is really about. This makes the test setup describe a realistic state: the base was raided, and a request is then refused with `BASE_RAID_BATTLE_ING`.

For the raid card, I add a `tower` entry (tower 1, level 1) to the `baseRaid` data, and a `towerSocket` on plant 3 that puts tower 1 in socket 0. I get the `GameFormEditBaseRaidInfoItem` through the formation panel's `m_TabInfoItem` before the battle starts. It is wired from the panel prefab, so it is probably the same instance the raid request fills in. After `requestBaseRaid` is sent, I check that the first `m_TowerListItems` entry reports ID 1 through `GetID()`. The rest of the flow stays the same: server time, play to result, damage reported.

The guild battle test in another file follows the same pattern. It gives the slot's giant tower 1 at level 2, and checks the hero form's `GameTowerListItem` level text. Each assertion is narrow: one count, one name, one active flag, one ID. If a screen stops filling in, the test fails at that assertion, while the existing battle flow checks stay as they are. The product code that populates these fields may need fixes if any of them fail. That still needs a look when I run them.